The fitting screen's GUI code types the engine name field as a plain object, even though it only ever holds display text. Because of that, the label that shows it has to build its text by concatenating the field onto an empty string. The bonus name and description helpers also carry redundant casts on their null fallbacks. This makes the code noisier and the intent less clear than it should be. I'd like the field typed honestly as text and the redundant casts dropped, with no change to what players see on screen.

Right now `name_engine` is declared as `object`. The label near the top of the fitting screen shows it by writing `"" + name_engine`, which relies on string concatenation to turn the object into text. The helpers `name_bonus` and `desc_bonus` are both long chains of conditionals. `name_bonus` maps ids 1 to 8 to labels. `desc_bonus` maps 0 to the "select upgrades" prompt and 1 to 8 to descriptions. Each chain ends in `null as string`. Since both methods already return `string`, the cast on the final branch adds nothing.

I want to type the field as `string` so the declaration says what it holds, then pass it straight to `GUI.Label` without the empty-string prefix. The assignments to `name_engine` need a look to confirm they all hand it a string. If any assigns something else, that assignment has to become a string as well, or it won't compile. I could keep the field as `object` and call `ToString()`, but that would throw when the field is null, while the current concatenation quietly yields an empty string. Typing the field properly is the honest fix.

There is one edge case. With the field as `object`, `"" + name_engine` turns a null into `""`. After the change, a null `name_engine` goes directly to `GUI.Label`. I believe Unity's `GUI.Label` treats a null string as empty text, but I should check this before relying on it. If the field can be null before it is first assigned, that is exactly the moment this difference would show up.

Dropping `as string` from the two ternaries is safe. The other branches are string literals, so the conditional expression's type is already `string`, and a bare `null` converts to it. The result stays the same: null for any id outside the mapped ranges. For `name_bonus` that includes 0. Nothing else in the file should need touching. A test, or a manual check in the editor, should confirm three things: the engine label still renders the same text once set, the label draws cleanly before any name is assigned, and both helpers still return null for unmapped ids while giving the same strings for 1 to 8 (and 0 for `desc_bonus`).